On touch devices, holding a finger on the screen skips through many intro dialogue lines, and can jump several views or advance dialogue repeatedly. Each touch should count as exactly one tap, the same way a mouse click does, so players don't lose story text.

In the intro cutscene's Update and in InteractorStage, the input check is Input.touchCount > 0 or GetMouseButtonDown(0). The mouse branch fires only on the frame the button goes down. The touch branch, though, is true on every frame a finger stays on the screen. So one press held for ten frames raises storyStage ten times, and a held raycast tap on "Forward" walks past the next view. DiaManager has the same pattern and probably the same fault.

I'll make the touch branch match the mouse semantics by also requiring Input.GetTouch(0).phase == TouchPhase.Began. I could instead track a "was touching" flag per script, but checking the phase is simpler and keeps the per-frame logic stateless. Only the first touch is checked, which is fine for single-tap UI. Tests should hold a touch across several frames, with Began followed by Stationary. One hold on an empty spot should advance storyStage by exactly one. One hold on Forward should reach View2 but not View3. One hold in dialogue should move only one sentence.